The UML diagram tools, the component tool among them, still sit in the old DiagramTools namespace and are built from a canvas alone. Each tool hands back a bare diagram element. They should live with the rest of the core diagramming code, be configured from their tool definition and parameters, and report what they created in the same way every other tool does.

Today ComponentTool takes only a CanvasProcessor and passes it to EntityTool<ConcreteUmlComponent>. It imports ElleRen.DiagramTools.Base and ElleRen.Canvas. CreateNewEntity builds a UmlComponent, names it by asking the project for a default name with "component" as the stereotype, adds that stereotype, and returns the typed diagram element directly. The base tool is moving to ElleRen.Core.Diagramming.Tools.Base and now wants a ToolDefinition and ToolParameters. Its CreateNewEntity returns a CreationResult wrapper, so this subclass no longer compiles as it stands.

I keep the behaviour the same and change only the plumbing. The namespace becomes ElleRen.Core.Diagramming.Tools.Uml. The constructor forwards all three arguments, and the element gets wrapped in a CreationResult. I deliberately keep "component" hard-coded instead of reading Parameters?.Stereotype the way ClassTool and EnumerationTool now do, because every component carries that stereotype. Whoever registers this tool needs to pass a definition and parameters, and that call site still needs a look. A test should check that a created component is still named with "component" as the stereotype, still carries that stereotype, and comes back wrapped in the result.